The test harness cannot drive the game past a single frame or a single input. So tests cannot check menu flows where screens change over several frames, such as the egg opening the tutorial or the level intro. State left by earlier tests also carries into later ones. Tests need to advance the game and start from a clean state each time.

Right now Start builds the Jurassic App, raises startup, grabs the Game1 from MainPage, and runs one frame. It then hands the game back to the caller, which has no easy way to keep the game ticking. Screen transitions out of mainMenu probably take several frames, so a test that presses Space and checks Top() at once would see the old screen. I'll keep the game in a static field and add a helper that runs frames until a condition holds. It stops at 600 frames, about ten seconds, and then asserts the condition, so a stuck transition fails the test instead of hanging. I'll also add a helper that runs a fixed number of frames.

Score and PuyoScreen.spawnPoint are statics, so a second Start inside the same test would inherit the level and spawn point from the first. Start should call Score.resetGame and put spawnPoint back to (225, 330) before building the app. The menu test should check both branches: with tutorialViewed false the egg leads to inGameTutorialScreen, and with it true and level 0 it leads to newLevelScreen over a PuyoScreen.